The "Fichier > Quitter" menu item of the main window has no automated test. It should ask "Êtes vous sur de vouloir quitter ?" and close the application only when the user answers Yes. Answering No must leave the window open. A regression here could lose a user's session.

The test class already opens the main form and checks database connectivity. Nothing yet exercises the exit confirmation. I want a test that finds the "Fichier" entry in the form's MenuStrip, takes its "Quitter" drop-down item and triggers it with PerformClick. The confirmation box is modal, so I drive it through Ui.Answering with a callback that records the prompt and clicks a button. Under Mono the message box draws its text itself, and no Label holds it. So I read the text through a small Ui.Message helper that takes the private msgbox_text field by reflection.

The test has two steps. Answering No must record exactly the one expected prompt and leave form.Visible true. Answering Yes must ask a second time, which gives two recorded prompts, and must leave the form disposed. I check IsDisposed rather than Visible, because a hidden form would wrongly pass as "closed".

I do not wrap the form in a using block, since it is disposed by the exit itself. This depends on the handler closing the form, not calling Environment.Exit, which would end the test run. I still need to check that handler.